The prompting dialog's code, like several other dialog classes in the UI application logic, often builds a value, stores it in a throwaway local such as result, constrs or a, and returns that local on the next line. This adds noise, spreads one step over two lines and makes readers look for a reason the variable might be there. I want these methods to return the expression directly, with no change in behaviour, so the dialog builders and filters read more plainly. This should match the same cleanup in the sibling dialogs.

In the prompting dialog, almost every factory and filter method ends the same way. It computes a value, assigns it to a local, and returns the local. This happens in the language-constants builder that calls PromptingLangConst.create, in createOKButton, in createParameters, in wrapInScroll, in createBottomPanel, createHeader, createStatusPanel and createButtonPanel, and in the method that returns this.resultOrNull after closing. The nianio invoke method, the CardFilter and the ParamUIFilter do the same. None of these locals is read twice, changed, or passed anywhere before the return, so each pair of lines is really one statement.

Nothing is broken here. The need is readability and consistency. The same temp-then-return pattern shows up in the paste dialog, the background style dialog and the prompting settings dialog, and those get the same treatment alongside this file. Cleaning only some of them would leave the codebase split between two styles.

The change is mechanical. In each case I put the right-hand side into the return statement. The declared types of the locals (CompHandle, RSQueryArgs, System.Object, NianioInvoker.NianioInvResult, PromptingLangConst) always match or widen to the method's return type, so no casts are added or lost. In CardFilter the local was typed System.Object and the ternary yields two CardPanel.createConstrain results, so returning the ternary directly still fits the object return. In ParamUIFilter, Err.errN(param) still runs before param is returned, so the ordering stays the same.

A few places deserve care about order of evaluation. In the method that returns this.resultOrNull, the existing comment says the field is read after closing, so that a SetResult applied before Close is what the caller receives. Returning the field directly keeps that order, because the read still happens at the return, after the close. I keep that comment because it still explains something real. In createOKButton the local okButton is already named, so returning it directly is enough, and I leave the earlier statements alone. For the language-constants method I keep the comment about why LangChangeProc recomputes values.

I considered going further, for example inlining okButton's creation or collapsing the panel-building methods, but that would mix refactoring with cosmetic cleanup and make the change harder to check. I limit it to removing temp-then-return pairs and touch nothing else.

No behaviour changes, so the existing behaviour is what tests should pin down. That means the dialog should return the result set before Close, show card 0 when parameters are visible and card 1 when all are hidden, and raise the error from ParamUIFilter when a parameter key is missing. If tests around the dialog already cover these, a plain build and test run is enough. Otherwise a small test of the result-after-close ordering is the most useful one, since it is the only spot where moving a read could plausibly matter.